The coordinate helpers in EgoTool that convert positions between the main camera's world space and the NGUI camera's space each store the result in a temporary variable just to return it on the next line. This is noise that makes the utility class harder to read. Tidy these helpers so each returns its converted result directly, with behaviour unchanged.

WorldToNGUIPosition(Vector3, Camera) projects the world point to screen space with Camera.main, sets z to 0 (the comment says the NGUI camera sits at distance 0 from the UI), then calls camera.ScreenToWorldPoint. NGUIToWorldPosition(Vector3, Camera) does the reverse with camera.WorldToScreenPoint followed by Camera.main.ScreenToWorldPoint. Both store that last call in a local targetPos and return it on the next line. The local adds nothing, so I return the call's value directly in each method.

The setting of screenPos.z is a real step in the world-to-NGUI direction, so it stays. The single-argument overloads and the Instance helper keep their current behaviour. Since these are pure refactors, nothing at the call sites needs to change. A test, if wanted, only needs to check that the round trip through both methods gives the same vectors as before for a given pair of cameras.